Deleting a secretary, or Secretaria, can leave the two systems out of step. If the call to the sign-in service fails after the local delete, the local record is already gone while the method returns null, so the user is told it failed when half of it went through. Other failures can also record an empty error message when there is no inner exception. Looking up a secretary by an id that does not exist should simply return null rather than go on to query the sign-in service. The local data should stay as it was whenever the remote delete fails.

Right now `Exclui` writes the log entry and calls `repositorio.Exclui`, then calls `sessao.CommitaTransacao()` before it talks to the sign-in service. When that remote call returns errors, the method returns null. When an exception is thrown, the catch block calls `RollBackTransacao`, but by then the commit has already happened, so the rollback can undo nothing. The doc comment even says this. I want to move the commit so it runs only after the remote delete succeeds. Before the remote call I'll use `sessao.Flush()` in place of the commit, so the SQL still runs and FK violations still surface as exceptions inside the try. I'm not dropping the flush because the "FK" check in the catch depends on it.

On the error path that returns null after the remote call, I need to check that the transaction really does roll back and is not left open. It probably needs an explicit rollback, or it depends on how the session disposes. The catch also passes `ex.InnerException` into `Mensagens.Add`, which is null for plain exceptions. Falling back to `ex` fixes that. `Retorna` calls `base.Retorna(id)` and then goes on to build headers for the remote lookup, so it needs an early return of null when the entity is missing.

Tests should use an in-memory repository and a proxy that fails every call. Deleting id 7 must return null and leave the Secretaria in the repository. `Retorna` for an id that does not exist must return null. I'll also update the doc comment to describe the new ordering.